The "other" menu's theme song row has no test. Tapping it should ask whether to listen; answering yes should download the theme song and start playing it. Tapping the row again while the song plays should say it is already playing, and dismissing that should leave no popup and no exceptions. Without coverage, this flow can break silently.

The other-menu tests already open the Menu through ShopTests.Menu, collect the log with Log(), and tap rows with Other(...). I want a new fact on the "other.thema_song_listen" row. The first tap should show a SimpleMessagePopup keyed "popup.main.thema_song_listen". Pressing its right button ("yes") should load the song. Because the download is asynchronous, the test waits until SoundManager.Instance.ThemaSongAudio is non-null and then asserts that its State is Playing. A second tap on the same row should take the already-playing branch instead. That branch shows the popup "popup.main.already_play_thema_song", which I close with its middle button.

The test should check the second popup by its I18nKey and not just by its type, because the first popup is also a SimpleMessagePopup. After the dismissal I wait until MenuController.Instance.TopPopup is null, then assert the log holds no "Exception: ". The test server and the Player's scenes probably need to serve the song asset and wire up the sound manager. That still needs a look.